The camera wiggle speed is hardcoded at 0.3, so the motion always has a period of about 6.7 seconds. Designers can only change it by editing code. They want to tune the speed per camera in the Inspector, the same way they already tune wiggleDistance.

Right now the wiggle computes x, y and z as sines of a per-axis phase (0.3, 1.4, 2.3) plus Time.fixedTime times a local speed of 0.3f times PI. The shared speed gives a period of 2/0.3 seconds, and each axis moves up to ±wiggleDistance. The phases can stay fixed. Only the rate needs to be adjustable, so I'll add a public serialized field, wiggleSpeed, next to wiggleDistance and assign it to the local speed. That leaves the sine expressions untouched. Its default should be 0.3 so existing scenes behave the same unless someone changes the value. I'll also update the comment so the period reads 2 / wiggleSpeed instead of the fixed 6.7 s.

There are edge cases. A value of 0 freezes the camera at the offsets given by sin of the phases. A negative value runs the motion backwards, which is harmless. Prefabs or scenes that already serialize this component will probably pick up the field's default, but I should check them. A test should confirm that wiggleSpeed = 0.3 reproduces the old offsets at a given fixedTime, and that doubling the speed halves the period.